The web service callbacks report a request's outcome through a single status value. That value comes from two different sources: the HTTP status code when a response exists, and the network failure status when no response came back. These two kinds of codes currently do not fit one consistent type. Callers need one status type that covers both cases, so they can inspect results uniformly without guessing which enum they are holding.

Both request paths in this class set `status` in three places. On success it comes from `((HttpWebResponse)asyncResult).StatusCode`. When a `WebException` has a response, it comes from that response's `StatusCode`. When there is no response, it comes from `callbackEx.Status`, which is a `WebExceptionStatus` and not an `HttpStatusCode`. Those are separate enums, so one `status` variable cannot hold both cleanly. I'm giving the status its own project-level `ResponseCode` enum and converting each source into it through its integer value.

I chose an explicit `(ResponseCode)(int)` cast rather than a mapping table. It keeps each assignment a one-liner and preserves the underlying number. HTTP codes sit in the hundreds. `WebExceptionStatus` values are small integers, so the two ranges probably don't collide. The new enum still needs members for every value I care about, because otherwise the cast yields an unnamed value that only carries the number. I'm keeping the `ObmedorException` construction on `callbackEx.Status.GetDescription()` as it is.

The declaration of `status` and every consumer of it elsewhere still need checking so they switch to the new type. A test should confirm three things: a 404 response surfaces as the matching code, a failed name resolution with no response surfaces as its network-failure code, and success surfaces as OK.